When every prompt message in the config has show set to 0, the prompt ticker can hang the frame, or hand back a message that is switched off. It should show no message and let the frame finish, leaving the warning text as it was.

GetPromptConf in ShowControl loops while _prompt_index is below PromptMsgs.Count, reading an entry, advancing the index and wrapping it to 0 after the last one. Because of that wrap, the while condition probably never fails when no entry has a nonzero show, so the loop spins and Play.Frames never returns. Even where it does exit, it returns the last entry it read, whose show is 0, so a disabled message could reach the ticker. The summary comment promises at most one pass, but that only holds with a bounded loop. I will cap the loop at one pass with a counter running up to Count and return null when nothing qualifies. An empty list then falls out to null with no special case.

The summary comment needs rewriting to say null covers both cases. I should check that ResetPrompt and the code that calls GetPromptConf handle null and leave the text alone. The test turns off every PromptMsg, calls show.ResetPrompt, and runs one frame on a Task with a 10000 ms wait. This pins that the frame ends and that prompt.text still equals warning.